The test suite has a private helper that captures what the game logs while some taps run, with one line per entry giving the log type and then the text. Another test file wants the same capture. Today it sets up its own listener and gathers only exceptions, so there are two ways of doing the same job. We want one shared way for any test to record the game's log around a block of taps and check it afterwards. That keeps the tests consistent and saves each new test from wiring up and tearing down the log listener by hand.

This file has a static helper, Logged. It points Logs.Listener at a StringBuilder, with each entry written as the type, a space, then the text. It runs the given action inside try/finally so the listener is reset to null even if an assertion throws, and returns the collected text. Three tests in this file use it: the booster unpack tap, the failed purchase, and the daily tabs tap. A test in another file, the blitz confirmation flow, does the same job inline. There it builds its own StringBuilder, keeps only LogType.Exception entries (text plus stack trace), and checks that the result is empty. The helper is private to this class.

I'll move Logged into the shared Menu helper class, which already holds the user actions the tests repeat, and make it public. The three call sites here become Menu.Logged, and the private copy goes away. I'm not turning this into a base class or keeping a per-file copy, because Menu is already the static place that every test reaches for. The blitz test then switches to Menu.Logged. It checks that the log does not contain LogType.Exception followed by a space. That prefix works because each line starts with the type. It is a slightly different check from before: it no longer records stack traces and it looks for the type prefix instead of an empty filter. That is acceptable, because a failure message can still show the captured text.

Edge cases: assertions inside the action can throw. The finally block still clears the listener, so one failing test doesn't leak a listener into the next. The body stays exactly the same, so the checks in this file should behave as before. The tests to confirm are these three plus the blitz one. Their asserts on "Exception" and "purchaseFailedEvent" should keep passing.